When a user signs out from the PIN screen before any session has been restored, the stored login token remains on the device. On the next app start that token is restored, so the user is logged back in. Signing out from that screen should fully log the user out.

Both sign-out paths do the same thing. They call Authenticator?.SignOut(), null out Authenticator, and then clear the PIN. Clearing the stored credentials seems to be left to the authenticator's own SignOut. When the user signs out from the PIN screen before any restore, Authenticator is still null. The null-conditional call then does nothing, and the persisted token stays in storage. The next launch finds that token and restores the session, which is the opposite of what a sign-out should do.

The fix is to call CredentialsService.DeleteCredentials() directly whenever Authenticator is null at that point, in both methods. I won't do it unconditionally. When a session exists, the authenticator's SignOut probably already handles storage, and it runs after the server logout so the request can still carry the token. A test should start from stored credentials and a null Authenticator, call either sign-out path, and check that the credentials are gone and a restore finds nothing.